The cutting tool's code is hard to follow because nearly every local variable has a meaningless name such as num, num2 through num9, flag, vector and vector2. This makes it difficult to see what the hair-cutting logic does, for example which value is the minimum hair length, which is the cut point, or which are the segment-intersection direction tests. I want the locals in the tool's per-frame hair loop, the reaction trigger, the cut routine and the intersection helpers renamed to say what they hold. Game behaviour must stay exactly the same.

The cut tool loops over the character's hairs. For each hair whose location type matches the affected mask it calls the static Cut. After enough cutoffs it triggers a reaction expression. Cut bails out early for shaved hair or hair already at its minimum length. That minimum is 0.03f for beards and mustaches and 0.1f otherwise. It converts the current and previous touch positions into the hair's local space and tests the swipe against each hair segment with SegmentsIntersect. On a hit, or when intersection is ignored, it searches the line renderer points for the one nearest the touch. The search starts from a distance threshold of 5.1f, or 0.1f when ignoring intersection. It also accumulates the length at each point. The hair is then shortened to that length and the piece beyond that index is cut off.

None of this is broken, but the names hide it. num is the minimum length, num3 is the new length, num6 is the cut index, and num5 and num4 are the running length and the length per point. Reading the code means tracking nine numbered floats and ints. So the need is naming, not logic. I rename each local to its role: minLength, localTouchPos and localPrevTouchPos, intersects, closestDist, cutLength, lengthPerPoint, lengthAtPoint, cutIndex, pointIndex, pointCount and dist. In Direction the two difference vectors become toK and toJ. In SegmentsIntersect the four orientation values become d1 through d4. In the hair loop flag becomes isAffected.

The reaction locals need more care. They are currently called expressionInDuration and expressionOutDuration. The first is a constant 1f and the second grows with the accumulated cutoff count, which reads more like a probability and an intensity than two durations. I plan to call them reactionProbability and expressionMeter. That interpretation rests on what TriggerCharacterReactionExpression does with its two arguments, so I still need to look at that method before settling on these names. If its parameters really are durations, the old names were right and I should keep them.

I'm keeping this a strict rename, not restructuring anything. The nearest-point loop keeps both j and pointIndex, even though they always hold the same value. Folding them together is tempting, but it would be a logic edit mixed into a naming pass. The same goes for the empty catch around CutOffHairFromIndex and the clamp of cutIndex to 2 before the colour update. While renaming I also drop a few casts and parentheses that add nothing. Multiplying 0.1f by the int count already yields a float. Dividing a float-cast cutIndex by an int promotes the int. The parentheses around the minimum-length ternary don't change precedence for the assignment. These are the only non-name edits, and each one gives the same value as before.

Edge cases here are about preserving exact semantics, not new behaviour. Several things must stay untouched: the early-return comparisons (length <= minLength and, later, length < minLength), the bounds check that rejects cutIndex below zero or at or beyond pointCount - 1, the curly-hair factor clamp and the strict-sign tests in SegmentsIntersect. In SegmentsIntersect, collinear or touching segments still don't count as intersecting. Nothing outside these methods references the locals, so no other code needs to change. Cut, SegmentsIntersect and the reaction trigger keep their public signatures.

A test should pin down that behaviour is identical. SegmentsIntersect should return true for a clean crossing and false for parallel, touching-at-endpoint and disjoint segments. Cut should leave shaved hair and hair at its minimum unchanged and return false. It should clamp a very short cut up to the minimum length, and it should produce the same length and cut index for a given swipe. The reaction count should still reset to zero after triggering.